DateLog.AddLog can lose or garble a long line. When the text is larger than the writer's buffer, the flush that follows may run while the write is still in progress. Every line, whatever its length, should be in the log file whole and in order once AddLog returns.

Right now AddLog builds the timestamped line and hands it to FileWriter.WriteLineAsync or WriteAsync, depending on withCRLF. It never awaits the returned task and then calls FileWriter.Flush right away. A short text fits in the writer's buffer, so the async call probably finishes synchronously and this goes unnoticed. A text longer than the buffer may leave the write still pending when Flush runs, which can interleave or break the output. I could make AddLog async and await the calls, but AddLog returns a bool that callers use directly, so that would change its signature. Switching to the synchronous WriteLine and Write keeps the API and makes the flush come after the whole line.

The test should log a 100000-character line between two short ones. It should check that the file has three lines, that the long text comes back intact after its timestamp, and that the final line written without CRLF still follows it.